Tapping a level on the map screen sometimes does nothing, especially on high-frame-rate devices. The tap should start the level every time, no matter how the frame rate relates to the physics timestep. The map screen is the main way into levels, so a tap that gets dropped makes the game look broken.

MapScreen reads touch and mouse input in FixedUpdate. FixedUpdate runs on the physics timestep, not once per rendered frame. When frames come faster than fixed steps, for example 100 fps against a 0.02 s step, some frames have no fixed update. A touch that begins or ends in such a frame is never seen, so either the Began or the Ended phase is lost and the tap never counts. The fix is to poll input in a per-frame callback. I'm choosing LateUpdate, which runs once every frame, so no phase is skipped. A possible side effect is a double fire when frames are slower than the fixed step, where FixedUpdate can run twice in one frame. Per-frame polling avoids that too.

The test should drive touches at a frame step of 0.01. It sends Began in one frame and Ended in the next, so one of them falls in a frame with no fixed step. Then it checks three things: the screen goes to LoadingScreen, reaches InGame within the time limit, and loads the Winter scene for slot 1. The test must restore FrameStep to 0.02 afterwards, even if it fails.